The event log summary's stacked bar chart data is built by the same loop in two report generators. One appears to be a spreadsheet-style output, since it tracks a row counter. The other is an HTML output. Both loops walk the per-source counts, give each severity level its fixed label and color, and add an offset value when the chart type is not "Stacked". If the colors, labels or offset logic change, both copies have to be edited, and they can drift apart. I want one shared definition, so both reports keep producing identical chart data.

Right now, each generator builds its own `List<BarChartData>` before creating the same 770×770 horizontal `BarChart`. For every `EventLogNum` in `eventLogData.EventLogNumList`, it creates a `BarChartData` named after the source. When `Property.EventlogChartType` is not "Stacked", it first adds an unnamed value holding the running `eventLogNumAll`, using the fully transparent `Color.FromArgb(0)`. It then adds Critical, Error, Warning, Information, Verbose, FailureAudit and SuccessAudit in that order, each with its comment-template label and fixed color. Finally it adds `eventLogNum.GetSum()` to the running total. Apart from whitespace, the two copies are the same.

Both generators seem to share a common base class, the one that already holds the log-name mapping ("System" → "システム"). So the natural home is a protected method on that base class that takes the `EventLogData` and returns the list. A static helper elsewhere would also work. But the loop reads `Property` and `Comment`, which the subclasses probably get through the base, so a base method keeps that access without passing extra parameters. The base file will need `using System.Drawing` for `Color`. Each call site drops to a single assignment, and the chart setup after it stays as it is.

The edge cases must carry over exactly. The running total has to be read before the current source is added, so the first bar's offset is zero. The offset entry must only appear in the non-stacked mode. An empty `EventLogNumList` should give an empty list. A test should check the value order, names and colors for both chart-type settings, and the cumulative offsets across several sources.